When a staff member's working hours for a day end after midnight (for example a Saturday shift from 18:00 to 00:30), saving the schedule stores a broken end time. Reopening "ESTABLECER HORARIO" for that person then fails or shows nonsense instead of the saved hours. Such a shift should be kept as ending at the close of that day, shown as 23:59, and the screen must reopen cleanly with no errors. Loading the schedule should also not break when the server has no saved hours for the person yet.

I start with the per-day save logic. For each day from Lunes to Domingo, the else branch looks at HoraFin<Day>.Value.Hours. When that is zero or less, which in practice means an end time in the midnight hour such as 00:30, it adds a TimeSpan of 23:59:59 to the existing value. The intent is clearly "this shift runs to the end of the day". The arithmetic does not do that. 00:30 plus 23:59:59 is 24:29:59, a TimeSpan longer than a day. It is not a time of day at all. A time picker probably cannot show it, and it is probably not what the server expects for a day's end.

The fix is to assign the constant 23:59:59 directly when the condition holds. I keep the same `Hours <= 0` test, so only end times whose hour part is zero are affected, and other end times pass through unchanged. Another option would be to keep the addition and then take a modulo of one day. That still gives a wrong end time. Storing the shift as crossing into the next day would need a model change. The existing code already means "end of day", so clamping to 23:59:59 matches that intent with the smallest change. I apply it to all seven days, because the same expression appears in each.

There is a second problem in the load path. After the fetch, the code assigns Persona = result.Result and then reads result.Result.IdRegistro. Right after that it checks `if (result.Result != null)`, so a null result is clearly expected, but the two lines before that check would already throw. I change this to keep the current Persona when the result is null. I also take IdRegistro from the view model's own IdRegistro instead of from the result.

That second part also changes behaviour when a result does come back. The record id now always comes from the view model. That is probably right, since the view model knows which staff member it was opened for, and the returned schedule's IdRegistro may not be filled in. I should still check what the service puts in that field, to make sure nothing relied on the returned id differing from the one the view model holds. I also need to confirm Persona is non-null before the fetch, or the fallback just moves the crash to the next line.

On edge cases: an end of exactly 00:00 also satisfies the condition, so it becomes 23:59:59. That fits "closed at midnight". A non-negative time-of-day never has negative Hours, so the `<= 0` comparison behaves like `== 0`. I do not change the branch above the else, so whatever it handles stays as it is. The seconds in 23:59:59 are not shown on screen, so the picker shows 23:59.

The test should pin the full round trip. Set Saturday's start to 18:00 and end to 00:30, tap "GUARDAR CAMBIOS", confirm with OK, go back, and reopen "ESTABLECER HORARIO". The host should record no errors. The page should show TpHoraInicioSabado at 18:00, then the dash label, then TpHoraFinSabado at 23:59. That proves the clamp works and that the stored value loads back into the pickers. It would be worth a separate check that loading works when the server has no schedule for the person.